Nothing in the test harness can drive the card upgrade screens yet: enchant, evolution, over-enchant, limit break, awaken and reborn. A test can start a returning player with cards, gold and gems. It cannot give the player awaken or reborn items, and it cannot pick a card on the unit screen or tap a card in a material list. It also has no easy way to read a card's saved state back. We want tests that open each upgrade screen on a chosen card, choose a material, run the upgrade and check the resulting cards and gold. These flows spend the player's resources, so they need coverage.

Right now `GameRun.Returning` writes a user-info save containing Gold, Gem, Ticket, MaxTicket and pickgrade, then starts the game through StartGamePage. The harness has no way to seed Awaken or Reborn, and the awaken and reborn screens need those items. To cover them I'll give `Returning` two optional `awaken` and `reborn` counts that default to 0 and write them into the same JSON as "Awaken" and "Reborn". Existing callers keep working unchanged. I still need to check that the user-info loader reads exactly those key names.

The upgrade screens act on whichever card is currently selected on the unit screen, so the harness has to select one the way a tap would. The unit list is filtered by star grade. I'll call `UnitSelect.CardGenLabel` with the grade button for `id / 1000` (as in "1Star") to get the right grade showing. Then I'll run some frames, find the list entry whose `Cardinfo.rc.id` matches, and call its `SelectCard`. Picking a material on the Training or Evolution list works the same way: find the row by id and call a handler such as `SelectMat` or `SelectMatEvo`. So I'll write one general `Pick(list, id, method)` that reflects over `Cardinfo` and let `SelectCard` use it. I prefer this to exposing selection fields directly, because going through the handlers exercises the same code a tap does. If no row has the id, `Pick` should throw with a clear message, so a test fails at once instead of going on with the wrong card. Rows without a `Cardinfo`, or whose `rc` is null, get skipped. I'm assuming `Obj(list)`, `Frames` and `Call` behave the way the rest of the harness already uses them.

For the assertions, `MyCard(id)` looks the card up in `Mgr.GetMyCard()` and returns null if it's missing. That matters for evolution, where the consumed card may vanish entirely or stay with a count of 0.

Other pieces need to be in place too. The scene builder has to create the upgrade screens, with their fields wired by name, and the card prefabs. EvolutionUnit needs to point `r` at the newly added next-grade card, since right now it shows the material row's image. The tests should cover these cases: enchant charges 10000 gold and one material and raises con; enchant with too little gold shows GoldLesspopup and changes nothing; evolution creates id+1000; over-enchant takes a legend past 5; limit break raises Mlv to 31; awaken with one item produces the myth.